The Monster kill game-over screen, like much of the scoreboard and level code around it, is full of defensive checks against null highscores, missing aggregates, missing lists, null entries and null names. They quietly skip drawing or substitute empty values, so a broken invariant shows up as a half-empty screen instead of a clear failure. The game mode is supposed to always supply these values when a Monster kill game ends. The screen should trust that contract and fail loudly if it is violated, and the class summary should be shortened.

Right now the end-of-game content checks `highscore` for null before writing the reached name and score, and it substitutes an empty string for a null `Name`. It returns early when `GetHighscoreAggregate()` or its `HighscoreLists` is null. It replaces a null `Highscores` list with an empty one and skips null entries while filling each column of `ListLength` rows. Every one of those branches hides a state that should not happen in Monster kill. When the game ends, the mode should hand over a current highscore and an aggregate whose lists are populated.

I want to read the aggregate's lists directly, order them by `TableImportanceValue()`, take `lists[i].Highscores` as is, and keep only the `j < entries.Count` bound so shorter lists still leave rows empty. Highlighting the new entry stays a `ReferenceEquals` against `highscore`. I could keep the guards and add logging instead, but that still renders a misleading screen, and the same pattern runs through the scoreboard label update and `FindBestListedHighscore`. Making the whole codebase consistent matters more than keeping one file forgiving. With the guards gone, a null now throws at the point of use, which is what I want.

The part that needs care is the producer side. `HighscoreList` and `BattleDataAggregate` no longer create their collections in their constructors, and `UpdateList` no longer ignores a null argument. Whoever builds the aggregate, whether from the user settings or from the Killerdata server response, has to assign `Highscores` on every list. That deserves a look, probably in the deserialization path, because an online list that arrives without entries would now throw here. `GetCurrentHighscore()` must also never return null in this mode. `FirstOrDefault` in the scoreboard still handles the case where no lists have any entries.

A test should pin down a few things. With an aggregate of two list types and fewer than `ListLength` entries, the lists come out most important first, and the rows past `Count` stay empty. The entry that is reference-equal to the current highscore gets `NewEntryColor`. A further test should assert that a missing aggregate raises an exception rather than producing a partial screen.